The splash and main-menu setup sometimes keeps a dead reference instead of looking the object up again. When a serialized field holds a destroyed object or a "missing" reference, the fallback lookups are skipped. The menu root, title, buttons, splash stage, texts and logo then stay broken, and fades or rises do nothing or throw. The same happens wherever a component is fetched with a fall-back to adding it. Every "fill only if empty" reference should treat a destroyed or missing Unity object as empty, while references set in the Inspector still take priority.

Right now the reference setup in this component fills its fields with the null-coalescing assignment. This covers `_mainMenu`, `_menuRoot`, `_menuTitle` and `_menuButtons` in the menu code. In the splash resolver it covers `_canvas`, `_root`, `_rootGroup`, `_backdrop`, `_stageRect`, `_stageGroup`, `_captionText`, `_teamText` and `_logoImage`. The comment there states the intent: fill a field only if it is still null, so Inspector assignments win over lookups by child path. The intent is fine. The operator is the problem.

`??` and `??=` check for real C# null. They ignore the `==` override that `UnityEngine.Object` uses to report destroyed or missing objects as null. A field that points at a destroyed GameObject's component, or a serialized reference Unity marks as missing, is a live managed wrapper. So `??=` leaves it in place, and the lookup by path under `_mainMenu.transform` or the splash `transform` never runs. Later code then checks `_menuTitle != null` or `_menuRoot != null` through Unity's override, gets false, and skips the work quietly. Where a check is missing, it would probably hit a destroyed object. In the editor, `GetComponent` can also return one of these "fake null" objects when the component is absent. This probably matters most for the `GetComponent<T>() ?? AddComponent<T>()` patterns in the sibling UI scripts.

I'll replace each `x ??= expr` with an explicit `if (x == null) x = expr;`, which goes through Unity's equality operator. I'm not adding a helper such as a generic "resolve if missing" method. Most of these lines are one-liners with different lookup expressions, and a helper taking a delegate buys little. The explicit form also matches the null checks already used a few lines later, for example `if (_mainMenu == null) return;` and the CanvasGroup creation on the menu root. The ternaries that build `_rootGroup` and `_stageGroup` already use `!=` on `_root` and `_stageRect`, so only their outer assignment changes. I'm leaving the `?.` after `transform.Find(...)` as it is. `Find` probably returns real null when no child matches, so the conditional access is fine there.

Edge cases. A valid Inspector reference must still win, and it does, because a live object compares non-null. If a destroyed reference is found and the path lookup also fails, the field just ends up null. The checks that follow, such as `_menuFadeGroup` creation only when `_menuRoot != null` and the `_titleAnimator` fetch only when `_menuTitle` exists, handle that as before. The menu root base position capture and its once-only guard stay as they are.

The same fix has to go into the sibling scripts. That means the save-as dialog's `ResolveMissingRefs` and `BuildHierarchy`, the overlay and modal scripts that combine `GetComponent` and `AddComponent` with `??`, and the lab controller's `OnValidate` and `Awake` lookups. The `GetComponent ?? AddComponent` cases become a fetch followed by an explicit null check before adding. I should also search the whole project for any remaining `??`, `??=` or `?.` applied to Unity objects. This probably wants a project-wide rule.

For tests, I want an edit-mode or play-mode check. It assigns a component to a serialized field, destroys it, runs the resolve path, and asserts the field now points at the object found by its child path, for example "SplashRoot/Stage/Logo". A second case should confirm that a live Inspector reference on a differently named object is kept. A third should check that a missing CanvasGroup actually gets added instead of being skipped because of a fake-null return.